The letter library save and load code tags each section it reads or writes with a bare number (2, 3, 4, 5, 7) in LastID, so that an I/O failure can be traced back to the section that caused it. Nobody reading the code can tell what these numbers stand for, and the letter item loaders repeat the same 7 on their own. I want every one of these spots to say what it means by name, with one shared definition. The reported error codes must not change, so existing error handling and messages keep working.

Right now the library's Save sets Writer.LastID to 2 before writing the pixel array and to 4 for the font count and for each font's header. It sets 7 before each letter is saved. Load follows the same pattern and adds two more: 3 around decompressing the image into memory, and 5 just before the font is created inside the try block. The letter item loaders, LoadReaderV1, LoadReaderV2, LoadWriterV1 and LoadWriterV2, each set Reader.LastID to 7 again. One of them even carries a comment saying the value is kept as it stands, which shows the meaning lives only in people's heads. When HasError turns true, LastID is probably what turns a failure into a specific message. That makes these numbers an interface between two pieces of code that never name it.

I want named values that both the library and the letter item code can refer to. TDHelpMain is the obvious home, because every Save and Load already receives it as Main, and it probably owns the error reporting that reads LastID. The names follow the sections: Error_LibraryImage for 2, Error_LibraryImageMemory for 3, Error_LibraryFont for 4, Error_LibraryFontType for 5 and Error_LibraryLetter for 7. I could use an enum, but LastID is probably a plain integer. An enum would then need casts at every assignment and might force changes to the reporting side. Constants drop in with no other changes.

The values have to match the old literals exactly. Anything that maps LastID to text, and any saved or logged error codes, would otherwise break quietly. I also need to check whether other numbers, such as 1 or 6, are used for LastID elsewhere in the library flow. If they are, they should get names from the same set, so the numbering does not end up half named. The gaps in the sequence are fine to leave alone. The four letter loaders in the other file have to switch to Error_LibraryLetter at the same time, and their comment should be rewritten to describe the letter error code instead of a raw 7.

A test should pin down that each constant equals its former literal. It should also feed Load a library that is truncated or corrupted in each section in turn: the image header, the image data, the font count, a font header, an unknown font, and a letter. Each case should report the same error as before.